Under a locale that uses a decimal comma, the space margins saved by setSpaceInfo are written as "1,5"-style text. getSpaceInfo reads them back with the invariant culture, so the values are rejected or misread. They should survive a save and reload under any culture.

Right now setSpaceInfo turns each of the four floats (fTop, fLeft, fRight, fBottom) into a string with plain ToString(), which uses the thread's current culture. The existing comment already notes that getSpaceInfo parses with InvariantCulture. On a German or French machine the stored strings get a comma, and the reader then rejects or misinterprets them. The fix is to write with CultureInfo.InvariantCulture so both sides use the same format. Switching the reader to the current culture would be the other option, but then stored settings would stop being portable between machines. The invariant format is also already what the reader expects.

The same mismatch exists where _basezoom is written for readXML, so that gets the same treatment. This file probably needs a using for System.Globalization if it does not already have one. A test should set the current culture to de-DE around the write and restore it in a finally block. It should then reload and assert the exact float comes back, such as 1.5.